After a parent business object (Owner) and its child (Pet) are deployed and generated, synchronizing the child alone should also regenerate the family it references and succeed cleanly. This path has no test coverage today. It needs a regression test so that a failure or error here does not slip through.

The existing test deploys the Owner/Pet pair. It then checks three things: the success message box, that Owner's TableStatus is 3, and that Pet.cs exists under the Sy7Away generated folder. It never goes back to the child table afterwards. So nothing exercises synchronizing Pet on its own once its referenced parent is already generated. That is the case where the referenced family has to be regenerated along with the child. It probably also fails quietly if that family's code is missing or stale.

I'll extend the same test rather than write a new fixture, because the deployed state it leaves behind is exactly what this case needs. The steps are: leave the content applet with OnFinishContentApplet, select Pet in gTables by its TableKey, open OnTableContent, and click OnSynchronizeClick. The test should pin down two outcomes. The same "successfully deployed and generated" message must appear, and c.Errors must be empty. Checking the message alone could hide errors that were reported next to it.